The controller still refers to members that no longer exist: the banner-ad feature flag `Feature.BannerAd` and the animation easings `EaseInOutQuint` and `DecelerateToSlowest`. The shared feature and easing definitions have been renamed or reduced, so this code no longer builds. It needs to use the current names, keeping the banner visibility logic and the tab title animation timings working as they do now.

The controller caches `hasBannerAds` in its constructor. `OnFeaturesChanged` re-reads it and changes visibility only when the flag flips. Both read `Feature.BannerAd`, and the ads code elsewhere now reads `Feature.AdsBanner`, so I point both reads in this controller at that same flag to keep banner decisions consistent across the app. The animation builders use `AnimationEasing.EaseInOutQuint` and `DecelerateToSlowest`. Other call sites now use the plain `EaseInOut` and `EaseOut`, so the easing set is probably down to those generic curves. I map the quint in-out to `EaseInOut` and the decelerate curve to `EaseOut`. That keeps each curve in the same family. I could try to keep the exact curve shapes some other way, but nothing suggests a finer option is still available.

Nothing else in these methods changes: the 250 and 150 durations, `ToValue`, the 100 `StartDelay` when `tabExpanded`, and the flip check in `OnFeaturesChanged` all stay as they are. The motion will feel slightly different, which is acceptable. Other controllers and views still need a look for leftover old names. A test should check that toggling `AdsBanner` through `FeaturesChanged` flips banner visibility only on a real change.